The dialog button helper's "default button" option is spelled differently in nearly every dialog (primary, def, defaultButton, highlight), and some enum member names (NoNumber, FooterCentre, Numbers) read awkwardly. One consistent naming across the dialogs is wanted so that callers are easier to read and keep correct.

The Header and Footer dialog maps its page-number combo box to HeaderFooterText.PageNumber: index 1 gives NoNumber, 2 gives FooterCentre, 3 FooterOutside, 4 HeaderOutside, and anything else gives Keep. Its OK button goes through Button with primary: true. Other dialogs pass def:, defaultButton: or highlight: for what looks like the same idea, so Ui.Button's parameter is being renamed to isDefault. Every named-argument caller then has to follow, or it stops compiling. At the same pass the PageNumber members become None and FooterCentred, and NumberFormat.Numbers becomes Decimal.

The mapping from index to value must stay as it is, including the Keep fallback for -1. That way an empty selection still leaves the field untouched. I also have to check that the Button being called here resolves to the helper whose parameter was renamed. Callers elsewhere that use the old enum names need a search as well. A test should confirm that each index still produces the same behaviour and that the OK button is still the default button.